The relationship editor trusts the record number (SEQN) in the page key without checking who the relationship belongs to. By changing that number, a user looking at one contact can open, overwrite or delete a relationship that belongs to a different contact. The editor should only load, save or delete relationships where the selected contact is one of the two parties, and it should tell the user when a save is refused. A failed delete should also show a message on the page, not just write to the log. Separately, the query list ignores the folder it is asked for and should use it.

Right now the load query in the editor selects from dbo.Relationship using only `SEQN = @pagekey`. `Delete_Click` deletes using that same single condition. The save path reads `key` from ViewState["SEQN"] and hands it to a stored procedure through `parms`. None of these three paths compares the row with the contact picked on the page, which `IMIS.GetSelectedID(Request)` gives us (and probably `thisId` in the save handler). The page key comes in from the request, so any number typed into it reaches a real row no matter whose it is.

A relationship links two contacts, so it is legitimately "this contact's" if the selected ID is either `ID` or `TARGET_ID`. For the load and the delete, I'll extend the WHERE clause to `SEQN = @pagekey and (ID = @id or TARGET_ID = @id)` and pass `@id` as a VarChar(10) parameter. That keeps each statement to one round trip, and a mismatched key simply matches no rows. I still need to check what the load code does with an empty DataTable. It should leave the form blank and not throw. The delete will now affect zero rows and redirect as normal. That is acceptable because nothing belonging to anyone else is touched.

The save goes through a stored procedure, and I'd rather not change its signature. So before building `parms`, I'll run a `select count(*)` on dbo.Relationship where `SEQN = @pagekey and not (ID = @id or TARGET_ID = @id)`. If the count is above zero, I show "Relationship not saved. It is not a relationship of this contact." in `lblMessage` and return. I only run this when `key != 0`, because a zero key means a new record and there is nothing to own yet. I check for rows that belong to someone else, not for rows that belong to this contact, on purpose. A SEQN that doesn't exist at all then passes through to the procedure exactly as it does today, and I don't change how the procedure treats unknown keys. A check built the other way round could block cases the procedure already handles.

Two smaller items come along with this. In `Delete_Click`, the `SqlException` handler currently only calls `Log.WriteLog`, so the user sees nothing. I'll also set `lblMessage.Text` to point them to the log and make the label visible. In the method that lists published queries, `DocumentController.DocumentsInFolder` is called with `IQAFolder` even though a `folderName` is available there. That is probably why the folder asked for is ignored, so I'll pass `folderName` instead.

Other places that read or write dbo.Relationship by SEQN alone probably need the same look. I also want to confirm that `thisId` in the save handler really holds the selected contact and not the logged-in user.

Tests should cover the following. Loading a SEQN that belongs to another contact shows no data. Saving over such a SEQN leaves the row unchanged and shows the refusal message. Deleting it leaves the row in place. A relationship where the selected contact is the `TARGET_ID` still loads, saves and deletes, just like one where it is the `ID`. A new record with key 0 still saves. Forcing a SQL error on delete shows the label text. Finally, the query list returns documents from the folder that was passed in.